When an assembly contains a resource with a short name, such as App.g.resources, the Localizer's resource scan throws instead of loading that assembly's resources. Assemblies with such resources should be scanned normally, and the short name should be kept whole.

The scan matches every manifest resource that ends with RESOURCEFILE_EXTENSION and removes that extension to get baseName. To find the namespace dot, it then cuts RESOURCE_EXTENSION's length off the end of baseName and takes LastIndexOf('.'). For "App.Lang.Texts.Resources" this yields "Texts.Resources". For "App.g", baseName is shorter than RESOURCE_EXTENSION, so the Substring length goes negative and throws ArgumentOutOfRangeException. The whole scan fails over a resource it doesn't care about.

I am guarding only that case. When baseName is shorter than the suffix, namespaceSplitIndex becomes -1, and the existing branch already keeps baseName unchanged as reducedResourceName. I am not reworking the suffix handling, because names that are long enough still go through the same path. I will update the comment to cover the short case. The test assembly gets an App.g.resources, and the tests should confirm that scanning succeeds with it present and that the existing lookups still resolve.